When an object has an empty rn, the XML writer and reader rebuild it from the text after the last slash in dn. Many ACI dns have bracketed parts that contain slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-x]". For these, the derived rn comes out truncated. The rn should instead be the whole last top-level dn segment, brackets included.

Today every class derives rn with `Regex.Replace(dn, "^.*/", "")`. That greedy pattern strips everything up to the final slash anywhere in the string, including slashes inside `[...]`. For "x/rsdomAtt-[uni/phys-x]" I get "phys-x]" instead of "rsdomAtt-[uni/phys-x]". The same expression sits in both the WriteXml path and the attribute-reading `case "rn"` path of each class, and it is repeated across many classes. I need to replace it everywhere, not only here. I'd rather not add a helper method, because each class currently inlines the expression. A .NET balancing-group pattern keeps each call site a single replacement. It counts `[` and `]` with a `d` group, and `(?(d)(?!))` forces depth zero before the slash it strips up to. Greedy matching then backtracks to the last slash outside brackets.

Tests should pin down several dns. A plain dn like "sys/coop/inst" must still give "inst". A dn with a bracketed slash must keep the whole bracketed segment, and nested brackets must work too. A dn with no top-level slash must come back unchanged. Malformed brackets probably leave dn unstripped, so I'll check what they produce. I'll cover both the write and the read fallbacks.